When a test waits on the frame loop or on web requests and the wait runs out, nothing says what was being waited for. Timeouts are ignored or turn into a bare failed assert. Tests should fail plainly, naming the awaited event, so hangs and slow servers are easy to spot.

Right now ProfileTestServer.Dispose calls FrameLoop.WaitForWebRequests with 20 seconds and throws away its result. If the game's requests never finish, the listener closes anyway and the test goes on with no sign of trouble. The save test wraps Part2Kit.RunUntil in Assert.True, so a timeout shows only as "expected true". The fix is to assert on WaitForWebRequests with a message that says 20 s passed waiting for this server's requests. The save wait should also go through Part1World.RunUntil, passing a short description such as "the profile's save answered" so that it reports its own failure.

I prefer a described wait that fails on its own to a bool each caller has to check, because callers already forget to check. The same fix applies to the transport test server, the bot idle loop, the dictionary load loop and the photo upload. That probably means checking that every RunUntil caller now passes a description. A test should pin down that a wait that never finishes fails with the description in its message rather than passing silently.